On the W-3 form, a failed save is reported as success: validation errors are returned, but any errors from the write step are lost. The phone and fax boxes also accept a period. Save errors should reach the caller, and those boxes should take only digits and Backspace.

In the save path, `errors` holds the validation result. When it is empty, `Vm.UpdateTaxData()` is called and its return value is dropped. That method probably returns a dictionary of errors, as the base form view models do, which is empty when the row is stored. Assigning the result back to `errors` lets whatever returns `errors` see a failed write. `BChange = False` still runs right after the call, so whether the unsaved flag should survive a failed write still needs a look.

In `txtPhone_KeyPress`, the filter allows `ChrW(Keys.Delete)`. `Keys.Delete` is 46, which as a character is '.', so a period gets through into both phone and fax. The Delete key does not raise KeyPress, so removing that check does not change how Delete works. Tests should pin down that '.' is rejected, that digits and Backspace are accepted, and that a failing `UpdateTaxData` shows up in the returned errors.